The home page code-behind is harder to read than it needs to be. Its colour setup uses the meaningless names color0, color1 and color2, so you cannot tell which colour goes to the page, the buttons or the panels without tracing every assignment. The Wifi branch of the download options names its dialog oqdeDiscover even though it opens a download display. The sensor button handler also keeps a one-use local. Please tidy these names so the code says what it does, with no change to what users see or how the page behaves.

Today the constructor reads Style.HomeColorAccent0, Color.White and Style.HomeColorAccent1 into color0, color1 and color2. It sets the page BackColor from the first. It gives the second to the six buttons (btnCfgOQSx, btnCfgOQDe, btnLogOQSx, btnGatewayConfig, btnLogOQDeDownload, btnLogGraph) and the third to the six matching panels. The trouble is that the numbers carry no meaning, so I rename the three to pageBackColor, buttonBackColor and panelBackColor. Each name now says where the colour ends up.

The same goes for the Wifi case under the OQDeConnectionOptions response switch. The local there is a WifiDownloadDisplayExpress, but it is called oqdeDiscover, which suggests a discovery form. I rename it wifiDownload. The using block and the ShowDialog call stay as they are, so the dialog is still disposed when it closes. In BtnCfgOQSx_Click, the sensorWizard local exists only to be handed to RequestPageChange. I pass the new FindSensor25 straight in, which still creates one new instance per click.

I am keeping this to names and nothing else. The order of statements must not move. The Transparent fallback reads this.BackColor before the page colour is assigned, so swapping those two lines would change its result. The check itself compares a value that was just set to Color.White, so it looks like it can never fire. Whatever it was meant to do needs its own look; folding a behaviour change into a rename would make both harder to review. I leave the mixed tabs and spaces on the button lines alone for the same reason.

In the designer partial for LogSensor, the Res alias for Ralnelix.Properties.Resources looks unused, and I drop it. Before doing so I need to confirm nothing in that file refers to Res, or the build will break. Other small tidy-ups are going in alongside this one and should get the same check: each renamed or removed symbol has to have no remaining references. The renamed locals are all method-scoped, so nothing outside these methods can depend on them.

Since behaviour should be identical, a test should pin down the visible results. After construction, the page BackColor should equal Style.HomeColorAccent0. Each of the six buttons should be white with empty Text, and each of the six panels should carry Style.HomeColorAccent1. Clicking btnCfgOQSx should raise one page-change request whose target is a FindSensor25. The Wifi response should still show the download dialog.